Three tests in JobTests (district officer, juvenile unit and sources report) each repeat the same six-step check. Each one sends a query with a known number, checks the start of the reply text, checks that the result window is shown and the "no result" panel hidden, then sends an unknown number and checks that the panel appears. Only the script name, button, number, expected reply and fields change. The copies make the tests harder to read and easy to drift apart when one is edited. I want one shared, clearly named flow so each test states only what differs. Coverage stays the same.

Right now Job17_DistrictOfficerRequest, Job18_JuvenileUnitRequest and Job19_SourcesReport each call Ask with their script name, the "NumObj" field, a button name and a known number. Each then asserts that the script's result text starts with a fixed Russian reply, checks Shown on ResultWindow and Hidden on result_null, and finally asks again with "999" and expects result_null to be shown. Apart from the arguments, the three bodies are identical. That is plain copy-paste, and a fix to the flow in one test would have to be repeated by hand in the others.

I plan to add a private helper on the test class, called Request. It takes the script name, button, known number, expected reply prefix, the result Text, the window and the null object, and runs the same sequence in the same order. Each test then reduces to fetching its component from the scene and making one call. I pass the UI objects rather than the component because UUP_Zapros, PDN_Zapros and OU are separate types. As far as I can tell they share no base or interface exposing result, ResultWindow and result_null. Adding one would mean touching the game scripts, and a test cleanup should not do that. The helper fixes "NumObj" and "999" inside, because all three cases use them. If a future query uses a different field, it can call Ask directly. The parameter type is the full UnityEngine.UI.Text name, since the using directives at the top of this file may not bring in that namespace and I have not checked them.

The behaviour has to stay exactly the same. That means the same assertions, the same order, and Hidden on the null object checked before the unknown-number query. Nothing new needs testing. The point is that these three tests still pass unchanged. The small cleanups in Scene, the typed pattern match and the simpler text-change condition, are also meant to keep behaviour the same. Folding the old-is-null-and-text-empty case into the `old ?? ""` comparison is worth a second look to confirm it reports the same lines.